The SNMP device controller still uses parts of the shared SNMP and device API that are being reworked. It reads the model IDs a controller supports from a dedicated supported-sysObjectID attribute. It reads sysObjectID through a metrics entry. It asks for result conversion with a bare boolean. These should move to the new shared API so the controller builds against it again. Model detection, the sysObjectID cache, no-output handling and the status walk in the table code must behave exactly as they do today.

Right now the supported-model list comes from typeof(T).GetCustomAttributes with SupportedSysObjectIDsAttribute. The code takes SysObjectIdsString from each one and trims the leading dots, so ".1.3.6" and "1.3.6" compare equal, and an empty list means no model check. The sysObjectID read goes through SnmpDevice.Metrics.SysObjectID and is cached in SysObjectId after the first good read. Three places call BaseSnmp.ResultToString with a true flag: the sysObjectID read, the single-get path that checks IsNoOutputMessage, and the walk that pulls operStatus before the optional valueMapper runs.

The shared layer now carries these model IDs on a general TagAttribute read through Tag(). The OID is reached through SnmpDevice.SysObjectID.OID. ResultToString takes an SnmpConversionOptions value where the boolean used to be. I am moving the controller to those names rather than adding a compatibility shim here. The other files are being reshaped the same way, and keeping two paths would only hide the switch. The part I have to check is that SnmpConversionOptions.None really means what true meant before. If it doesn't, sysObjectID strings or status values could come back formatted differently, and both the model match and the valueMapper lookups depend on that text. I should also make sure every class that used the old attribute now uses TagAttribute with the same strings. Otherwise controllers would lose their model list and quietly skip the check.

Tests should cover these cases. Leading dots are still trimmed on both the tag values and the device value. No tag means no model check. The cached sysObjectID is reused across connections. A no-output response still gives null. A walked status value reaches the valueMapper unchanged.